The compact number formatter in the UI prints wrong-looking labels at unit boundaries. For example, 999,999 shows as "1000K" instead of "1.00M", and values that round up to 10 or 100 of a unit get one decimal too many, such as "10.00". Rounding should carry over cleanly so the labels stay short and read naturally.

Right now Format chooses the unit by raw thresholds: below Million it goes to K, below Billion to M, and so on. Compact then picks F0, F1 or F2 from the unscaled-then-divided value at the cutoffs 100 and 10. Both decisions are made before rounding happens. So 999,999 scales to 999.999, takes F0, and rounds to "1000K". A scaled value such as 9.997 takes F2 and prints "10.00", and the same thing happens just below 100 with F1.

I move each boundary to where rounding would carry. A unit is used only while the value stays below the next unit minus half of the current unit, so Million - Thousand/2 for K. For decimals, F0 starts at 99.95 and F1 at 9.995, which is where F1 and F2 round up to the next digit. I keep plain threshold comparisons rather than formatting first and re-checking the string. Tests should cover 999,999 → "1.00M", 999,499 staying in K, the equivalent M→B and B→T carries, 9,995 → "10.0K", 99,950 → "100K", and negative mirrors of these.